After Logger.close(), messages logged later still end up in a log file instead of being dropped. Once the logger is closed it should stay quiet, the same as before it was enabled, so a shutdown does not leave stray output behind.

LogUnInitNative flushes the writer, closes the stream, nulls both, and also sets GlobalVariable.gInit back to false. Its comment says this is so that a later LOG_INIT starts again. The write path probably checks gInit and lazily opens a file when it is false. That would explain the bug: any log_info after close re-creates the file and writes to it. I will stop resetting gInit in LogUnInitNative and leave the other teardown as it is. With gInit still true and the writer null, later messages are dropped. The trade-off is that a second init after close no longer reopens a file; I accept that, and I will rewrite the comment to say messages are dropped after close.

While I am in this code, the comment near tmpLogDir is misleading. It should say that the folder given to Logger.init replaces the default ./logfiles/CommonModule folder, not a dated one. A test should init the logger into a sandbox folder it has to create, then log before enable, after enable and after close. It should assert that only the enabled message appears in the *LOGGER_TEST.LOG file.